The mercenary class no longer builds now that the character stat card reports its attributes as fractional values (probably double) rather than whole numbers. The places that read max HP into the integer HP value, and the place that assigns the model's layer, no longer compile. A mercenary should again spawn and upgrade with full HP, show the right HP ratio in the battle UI, and sit on the hero/monster layer as before.

In Mercenary, three spots feed `GetAttr(EnumAttr.ATTR_MAXHP)` straight into integer HP: spawning calls `SetHp(maxHp)`, upgrading calls `SetHp(m_pCard.GetAttr(...))`, and `RrefeshHPComponent` stores it in a `long maxHp`. The card is now filled with doubles (the monster card grows HP, attack and defence as doubles and adds tarot bonuses), so `GetAttr` probably returns a double. HP stays a `long` in the base NPC, so there is no implicit conversion. I'll add an explicit `(long)` cast at each spot, the same fix RoleMediator uses for its `max_hp`. I considered rounding, but the rest of the code truncates, and matching it keeps the HP shown at home and in battle consistent. The layer assignment also fails: `CObject.Layer` probably takes an int, while `m_nLayer` stays typed `eGameLayer`. So I cast only the value given to the object and leave the field alone.

The cast truncates, so a max HP like 1200.7 becomes 1200. Spawn and upgrade still set HP equal to that truncated max, so the ratio passed to `SetMercenaryHp` stays 1. A max HP below 1 would truncate to 0 and make the float division in `RrefeshHPComponent` produce a non-finite ratio, so that case needs a look. Tests should check that a spawned or upgraded mercenary has HP equal to its truncated max HP, that the UI ratio is 1, and that its object is on the HeroMonster layer.